The network manager still uses the old flat constant for the "private game" analytics event name and the old Photon event code for asking the room for the boat configuration XML. Both have been renamed now that the configuration is a per-level one (it also drives things like the scene ambiance). It should use the current names so the project builds, the private-game warnings still print the right event name, and joining players still get the configuration.

Today the method that sends the private-game analytics event logs three warnings: no analytics manager, not in a room, and no valid boat id. Each passes AnalyticsManager.EVENT_PRIVATE_GAME as the format argument. Separately, the config request stores OnBoatConfigReceived as the callback and, when PhotonNetwork.inRoom, raises EventCodes.BoatConfigXMLRequest with an empty dictionary and defaultRaiseEventOptions. The analytics names now sit in a nested AnalyticsManager.AnalyticsEventNames group, and the request code is now EventCodes.RequestLevelConfigXML, so these references no longer resolve.

I'm only pointing each reference at its new name. The warning texts, the ColorTo("f2ad24") tint, the early returns and the raise-event arguments stay as they are. I'm not adding a compatibility alias for the old constant or enum member. That would keep two names for one thing, and the point of the rename is that the request is about the level config, which the gameplay side now waits on through LevelConfigLoaded. I'm also leaving OnBoatConfigReceived and the surrounding method names alone for now. Renaming those reaches into callers I'd need to check first.

The part I must verify is the byte value. RaiseEvent sends (byte)EventCodes.RequestLevelConfigXML, so the master client's event handler has to switch on the same member. If the enum's ordering changed, the numeric code changed too, and older clients in the same room would stop answering. I also need to grep for any other use of EVENT_PRIVATE_GAME or BoatConfigXMLRequest. A test should check that a non-master client in a room triggers the config callback after requesting, and that the warnings still name the private-game event.